Saving a custom ribbon button has two problems. First, when a ticked location (grid, sub-grid or form) has no group chosen, or a "New" group has no title, the app shows a warning but keeps going. It then writes the customizations anyway, with an empty title or a group lookup that matches nothing. Second, choosing "New" group in more than one location for the same button produces repeated CustomAction and MaxSize Ids, which gives a broken solution. Saving should stop on these warnings, and each location should get its own Ids.

The save handler first validates each ticked location in turn: grid, then sub-grid (guarded by `chkBox_onsubgrid`), then form (guarded by `chkBox_onform`). Each block shows "Please Give Title to New Custom Group" when a "New" group has an empty title, and "Please Select Group" in its else branch. Neither message returns. The existing comments admit this. An empty title carries on into building the group. With an empty `gridGroup`, the grid branch falls to the "not New" search and matches no group. So the user dismisses a warning and still gets `customizations.xml` overwritten in place with bad content.

The fix for validation is to return right after each message box. There are six spots across the three blocks: a title check and a select-group else for each location. All of them sit before the code that reads `customizations.xml` from the unpacked folder, so returning there means nothing is read or written. I could collect the problems and report them together, or disable the save menu item until the inputs are valid. But the handler is already laid out as sequential guard blocks, and an early return matches what the messages already imply. I'll rewrite the two explanatory comments in the grid block so they state the new behaviour instead of the old fall-through.

The second problem is in the "New" group branches for form, sub-grid and grid. All three build the scaling `CustomAction` Id and the `MaxSize` Id as "My" + entityLabel + "MaxSize.CustomAction" + buttonId. They build the group `CustomAction` Id as "My" + entityLabel + "CustomAction" + buttonId. Only the Group Ids carry the location name: "FormCustomGroup", "SubGridCustomGroup" and "GridCustomGroup". The `Location` attributes already differ by location. So when a user ticks form and sub-grid with "New" for the same button name, the document ends up with two CustomActions and two MaxSize elements sharing an Id. The comment in the sub-grid branch even notes that the Id repeats.

I'll insert the location name into those Ids the same way the Group Ids already do. That gives "FormMaxSize.CustomAction", "SubGridMaxSize.CustomAction" and "GridMaxSize.CustomAction", plus "FormCustomAction", "SubGridCustomAction" and "GridCustomAction". A counter or a GUID suffix would also make the Ids unique. But that would make them unpredictable and out of step with the Group naming, and it would make the XML harder to read and test. `MaxSize.GroupId` is untouched and still equals each branch's Group Id, which is what ties LargeLarge sizing to the group. The sub-grid comment about repeated Ids has to be rewritten to say the Ids are now distinct.

There are some edge cases. `entityLabel` is still the combo's display text, so spaces still carry into the Ids. That is outside this change. The branches for an existing (non-"New") group probably build their own Ids and may need a look for similar collisions, but I'm not changing them here. Solutions saved earlier with the old Ids will not be matched by the new names. Whether anything later looks those Ids up, for example on delete, probably still needs a check.

For the test, I'll extend the existing form "New" scenario to also tick sub-grid with "New" and the same title "Mail Tools". It should assert that every `//CustomAction/@Id` and every `//MaxSize/@Id` in the saved document is distinct. It should also assert that the sub-grid button lands under `SubGridControl_mailtools`, while the existing form group, button and MaxSize GroupId checks still pass. A separate test should tick a location with no group or an empty title and confirm that the customizations file is unchanged after the warning.